On the price page, the price history list has no proper row layout, so its entries do not appear as formatted price rows. Each history entry should be shown with the app's standard price item layout, so users can read past prices at a glance.

Right now the PricePage constructor only calls InitializeComponent, and nothing in the code-behind gives priceHistoryList a row template. Unless the markup supplies one, which I still need to check, the list probably falls back to a default presentation of each bound item. That is why the history is not readable. There is an existing PriceItemTemplate with a LoadDataTemplate method that builds the price row. I want to reuse it by wrapping that method in a DataTemplate and assigning it to priceHistoryList.ItemTemplate. Writing a second row layout inside the page would just duplicate it.

The assignment has to come after InitializeComponent, because the named element is null until then. PriceItemTemplate needs to resolve from the page's namespace or one of the remaining usings, Pages or Elements. The using for the ViewComponents namespace looks unused, so I am dropping it, and I need to confirm the build still resolves every type without it. A test should construct PricePage and check that priceHistoryList.ItemTemplate is set. It should also check that calling CreateContent yields the price row view for a history item.